Clicking any balloon from the tray icon currently acts as if the user clicked the "update available" notice. For example, clicking the "download queue empty" message or a generic info balloon fires the update-message click handling, which can kick off update behaviour the user never asked for. A balloon click should trigger the update action only when the balloon being clicked is the update notice. Other balloons should not trigger it.

Right now NotifyIcon_BallonTipClicked raises UpdateMesageClick whenever there is a subscriber, and the summary comment even says this happens for every balloon, the download-queue notice included. The NotifyIcon raises one BalloonTipClicked event no matter which text was shown, and this class shows three kinds of balloons through the same icon: ShowBalloonTip for general messages, ShowUpdatableMessage, and ShowDownloadQueueEmptyMessage. Nothing in the handler can tell which one was clicked, so an update handler runs on unrelated clicks.

I'll keep a private boolean field that records what was shown last. ShowUpdatableMessage sets it to true, and ShowBalloonTip and ShowDownloadQueueEmptyMessage set it to false. The click handler then checks the flag before raising the event. Setting the flag in every show method matters because a later balloon replaces an earlier one, so the flag has to follow whichever balloon was shown most recently. A cleaner split, such as a separate event per balloon type, would change the public surface for subscribers. The flag keeps UpdateMesageClick and its signature as they are.

One edge case remains: after the update balloon times out, the flag stays true. A balloon can't be clicked once it is gone, so that should be harmless, but I might still clear the flag on BalloonTipClosed if that event is already wired. I'll update the summary comment to match. Tests should confirm three things: a click after ShowUpdatableMessage raises UpdateMesageClick; a click after either of the other show methods does not; and showing the update notice followed by a download-queue notice leaves clicks inert.